When no ad is available, for example when the device is offline, the game gets stuck behind the closed doors after choosing the next destination and never loads the city. Waiting for an ad should be bounded. If none turns up in reasonable time, the city should load as it does after a failed ad, so players offline are never trapped.

ShowAdWhenReady loops on Advertisement.isReady(zoneID), yielding every frame, and only then calls Advertisement.Show with the options. The city loading probably runs from the show-result callback, so if the ad never becomes ready the coroutine spins forever and nothing moves the player on. I want a deadline rather than a retry counter or a separate timeout coroutine. I'll set a timer at Time.time plus 5 seconds and loop while the ad isn't ready and the timer hasn't passed. After the loop I check readiness again. If the ad is ready I show it as now. If not, I call HandleShowResult(ShowResult.Failed) directly, which reuses the existing failure path instead of copying the scene-loading code.

An edge case is an ad that becomes ready right at the deadline. Checking again after the loop catches it. A test should force the ad service offline, trigger doors_controller.choose_next, wait past the five seconds (about 6.6 to cover the failure delay), and assert that the scene is TheCity.